Shooting stars in level 1 need to do two things. Each one should play its sound when it appears, so the player hears it arrive. A shooting star that is left alone should also go away after a while, instead of lingering in the scene. The job test should check both.

The Job07 test already plays level 1, waits 15 seconds, clicks the shooting star and checks that Score.orbon turns on. It also checks that the resulting star disappears from Engine.objects after the later waits. It does not check that the shooting star announces itself with audio. It also does not check that a shooting star which is never clicked gets cleaned up. A second shooting star can be found right after the star spawns, and the test ignores it. So a shooting star that keeps floating forever, or never plays its sound, would still pass.

I'll assert on Said() after the first wait, expecting "audio shootingstar(Clone) 1". This probably depends on how the engine's test harness reports audio, so the game side has to trigger the audio source when a shooting star spawns. I'll grab the later shooting star at the same point as the star. After the final long wait I'll assert that it is gone from Engine.objects, which means the shooting star object needs some lifetime or despawn logic. The later Said() call that clears output stays where it is.